The radar capture indicator's color-update code copies `_arrowSprite` into a throwaway local before setting its color. The copy adds nothing and hides which object is being changed. The code should set colors on the real fields directly, with no change in behavior.

In UI_RadarCaptureIndicator, both the color-lerp setter and the capture-start method declare `UISprite tmpSprite = _arrowSprite`. They use it exactly once, to assign `tmpColor`. UISprite is a reference type, so writing through the local already changes the same sprite, and the alias is pure noise. Next to it, `_helpLabel.color` and `_citizenSprite.color` are set directly, so the arrow is the odd one out. The plan is to drop the local and write `_arrowSprite.color` in both places. I'm keeping `tmpColor`, because that value is reused across three targets. The same kind of redundant alias shows up in UI_Radar, where `tmpName` is set to `tmpStrKey` only to serve as a dictionary key. Those sites should use `tmpStrKey` directly too.

This is a behavior-neutral refactor. The early return in the setter and the lerp between `farColor` and `nearColor` stay as they are. A check should confirm that the arrow, label and citizen sprite still end up with the same color for a given value, and that they turn `nearColor` when capture starts.